The Tracker transactions each put a different value on the transaction scope's RequestType (Request, Query, Update, Sql, Execute, StoredProcedure, WCF and so on) whenever the caller left it at its default. This is inconsistent. Every Tracker call should default to the same single request type, so behaviour is uniform and predictable.

In this transaction the code first checks whether each scope setting still equals its value in TransactionSettingDefaults. If ReadOnly is untouched, it sets it to true. If RequestType is untouched, it sets it to TransactionRequestType.Request. The other Tracker transactions use the same guard but pick their own value: Query, Update, TimedOutRetry, DbWrite, ExecProc, SingleRowSingleResult, WCF and others. That scatter is the problem. I'll change the default here to TransactionRequestType.Requires and make the same one-token change in every sibling.

The guard stays as it is, so a RequestType the caller set explicitly is still respected. I won't touch ReadOnly or the parameter order that table 0 depends on. Several comments now describe the old per-call values (Query, stored-procedure execution, SingleRowSingleResult, "only one that sets RequestType"). They need rewording. A test should run each transaction with the scope at defaults and check that RequestType ends as Requires. It should also check that a value the caller pre-set survives.